When a tutorial rail hides the HUD's add-crowns and add-citizens buttons and a later step turns them back on, only the add-crowns button comes back. The add-citizens button stays hidden for the rest of the session. Players can no longer reach that shortcut after the tutorial. Re-enabling the add buttons should show both of them again, not just one.

The show-add-buttons property setter in WinMgr only acts when both addGemButton and addCitizenButton exist. It records the value in m_showAddButtons. When the value is false it turns off both buttons. When it is true it calls SetActive(true) on addGemButton only. A comment there even says the citizen button is never re-shown from here. That asymmetry is the whole bug: a rail step tagged disable_add_buttons hides both, and enable_add_buttons restores one. The fix that matches the hide branch is to activate addCitizenButton next to addGemButton, and to drop the stale comment. I could instead have the rail handler show the citizen button itself, but that would spread one property's meaning across two places and miss any other caller of the setter.

I'll pin this down with a tutorial test. It builds a rail of three steps: disable_add_buttons, enable_add_buttons, and end_rails. The test needs some scaffolding to get through rail setup: an input arbitrator, a camera tagged MainCamera, an arrowSprite prefab entry, and two plain GameObjects assigned as the buttons. After Go and a step, both buttons should be inactive. After a UI click advances the rail and another step, both should be active again.